The order item value page checks the user's right on module right 1 with a right type, htBasic, whose name does not match the TNXHakTipi values the other Dalraro pages are being moved to. It should check the same standard right type as its sibling order item selection page, so access is decided consistently.

In OnInit, when the menu is visible, the page calls FormKontrol and then HakKontrol on the session's NetOpenX.Sirket with DALRARO_MODULNO, right number 1 and TNXHakTipi.htBasic. Only if both pass does it call InitializeComponent and run the rest of the setup. htBasic is an unclear name. Pages across the project currently pass a mix of such names, like Gorebilir, htmAccess, ntRead and hvAcik, so the right type being checked is probably not the intended one, or not one the library defines at all. I'll confirm this against the TNXHakTipi definition.

The pattern elsewhere is that entry and edit pages move to haNormal and report and list pages move to haKararli. This page edits order item values and shares right 1 with the item selection page, which is getting haNormal, so haNormal fits here too. Nothing else in the condition or the flow after it changes, and a failed check still skips InitializeComponent. Any page not yet touched should be searched for leftover old enum names. A test should show that a user holding the normal right on right 1 gets the form and a user without it does not.